The RMI stub classes in visad.cluster, such as RemoteClientFieldImpl_Stub, are split across several partial files. Several parts repeat the same class-level attributes, and some parts repeat the same static fields. The split class should compile cleanly, with each attribute and member declared only once.

The part of RemoteClientFieldImpl_Stub that holds evaluate carries ImplementsAttribute (listing RemoteClientField down to java.rmi.Remote), Serializable and SourceFile(null). Other parts of the same partial class carry the same three attributes. C# merges attributes across partial declarations, and these attributes are probably not marked AllowMultiple, so the duplicates make the build fail. I am dropping them from this part, as the sibling parts do. I prefer that to moving each method into one file, because the split layout is already used widely.

After this, I still need to check whether any remaining part of RemoteClientFieldImpl_Stub keeps Serializable and the Implements list. If none does, the type loses them entirely. That could affect IKVM interface mapping or serialization, so the attributes should end up declared on exactly one part.

Related stubs need the same treatment. RemoteClientDataImpl_Stub, RemoteClusterDataImpl_Stub and RemoteFieldImpl_Stub become partial, and their duplicated operations, useNewInvoke and interfaceHash fields go. For RemoteClientFieldImpl_Stub, one part also needs to list visad.RemoteField rather than visad.cluster.RemoteField. A build of the whole namespace is the real test. A reflection check would also help, confirming each stub still reports its attributes and interfaces once.